The VMware tools version cache's "only one refresh at a time" guard doesn't hold when several threads ask for versions at once. Two callers can both see no refresh running and both start fetching from the VMware versions feed. Concurrent callers should reliably skip while a refresh is in progress, so only one fetch ever runs.

Today UpdateDataIfNeedIt reads a plain bool isUpdating, returns if it is true, and only afterwards sets it true. The check and the set are separate steps, so two threads can both read false before either writes true, and both go on to stamp lastUpdated and fetch. The finally block resets the flag with an ordinary write, which gives no ordering guarantee toward the other threads either. Because the cache is a lazy singleton shared by every caller, this race is realistic. I'll turn the flag into an int and claim it with Interlocked.CompareExchange from 0 to 1, returning when the old value isn't 0. The finally then releases it with Interlocked.Exchange back to 0. A lock would also work, but it would make later callers wait, and the intent here is to skip. A volatile bool still can't do an atomic test-and-set.

The existing behaviour stays the same: lastUpdated is stamped before fetching, so a failed fetch still holds off retries for a second, and the finally still clears the flag on exceptions. A test should start many concurrent calls against a slow fetch and assert that only one fetch happens. It should also check that a later call can refresh again after the first one finishes or throws.